The widget import handler checks inline whether the package's source file exists in one of the extracted package's top-level subfolders. This clutters an already long method and makes the rule hard to read or test on its own. The rule itself should stay exactly as it is.

Right now the import handler takes CustomWidgetConfiguration.SrcFile, drops everything up to and including the first '/', and walks the directories of tempSaveDir. For each one it joins the name with a hard-coded backslash and remembers the path if the file exists. It then rejects the import when File.Exists fails on that path, which is also what happens when the path stays empty. The logic is correct but buried: the names (drectories, innerPatha) are unclear, and the loop keeps going after a match. I'll move it into a small helper in this file that takes the configuration and the extraction directory and returns whether the file is found. The call site becomes a single condition, and the alert and IsBusy handling stay where they are.

The helper must keep the comment's rule. If SrcFile has no '/', IndexOf returns -1, so the whole name is used. Only immediate subfolders are searched, not the root and not deeper levels. It can return on the first match, and joining with Path.Combine is fine. A test should cover a file found in a top-level subfolder, a file only at the root or nested deeper (rejected), and a SrcFile without any slash.